Two problems show up in the web controls. First, a DateTextBox set to the Gregorian date type rejects perfectly good dates. Assigning 2024/12/31 leaves the box marked invalid, so SelectedDateTime comes back empty. Second, the client-side files the controls depend on never reach the browser. These are the scripts for the numeric and date boxes, the calendar popup page, its button image and the Ajax helper used by the scanner control. Gregorian boxes should accept their own dates, and every client file a control asks for should actually be served.

IsValid on the date box builds its PersianDate with the single-argument constructor, which always means the Persian calendar. SelectedDateTime, by contrast, parses with DateType, and a comment there already flags the mismatch. So a Gregorian date such as 2024/12/31 fails validation: Persian month 12 probably cannot have 31 days. Because of that, SelectedDateTime returns nothing even though its own parsing would succeed. I could make IsValid pass DateType. But leaving the one-argument constructor in place invites the same mistake again, so I'll delete it and make every caller name the date type. Anything else that used it will then fail to compile and needs a look. The stale comment goes too.

The client files are embedded as resources, but the assembly has no WebResource attributes. Without them, WebResource.axd refuses to hand them out. I'll declare NumericTextBox.js, DateTextBox.js, DateTextBoxCalendar.htm, calbtn.png and Ajax.js with their correct content types, in the assembly-info file next to InternalsVisibleTo. CyvadorCommunicationFramework also needs Ajax.js, so in OnLoad it will register a script include pointing at that resource's URL.

For tests, I'll set a Gregorian box's SelectedDateTime to 2024-12-31. I'll assert that Text reads 2024/12/31, that IsValid holds, and that the value round-trips. Then I'll render a page holding a NumericBox, a DateTextBox and the scanner control, and collect every WebResource.axd URL, unescaping &amp;. Fetching each one, I'll check for the NumericBox script and its attach function, and for the DateTextBox focus, key-press, validate and show-calendar functions. I'll also check for an HTML document starting with a doctype, a PNG, and the Ajax function. PNG bodies are skipped when comparing text.